Call sites in the battle task code spell out values that the step constructors already use by default. Examples are an explicit null passed when hiding the grid radius overlay, a 1f aim factor, and a 0 loading index. This noise hides what each call really specifies. The calls should pass only meaningful arguments, and behaviour must stay unchanged.

In this file, StepHUDGridRadiusNodeHide is built with an explicit null in two places. One is the teardown after unhovering a playable node. The other is the hide that comes just before StepHUDGridRadiusNodeShow, so that removed cells disappear. Other tasks have the same habit: StepUILoadingShow(0), the trailing 1f on StepHUDINodeAimTarget, 4 and Vector3.zero on StepHUDLineDraw, true and null on StepHUDINodeDestroyableFOVDistanceShow, and 0f on StepFmodEventPlayOneShotDelayed. Dropping these arguments is only safe if each constructor declares an optional parameter whose default equals the literal being dropped. So I need to check, or add, those defaults on every step class. Otherwise calls could bind to a different overload and quietly change behaviour.

I'm not touching calls that pass non-default values, such as StepINodeLookAt's 0f. The same goes for any call where the value is meaningful.

A test should show that the grid radius overlay still hides before the new show and after unhover. Aim markers should still end at the same points. Nothing else should change.